The shop test suite has no coverage of the tutorial's first shop visit. During that visit, the weapon items and the Exit button must stay blocked until the player clicks the tutorial's instruction button. A regression here could leave a new player stuck in the shop, or let them skip the tutorial step, and nothing would catch it. We want a shop test that pins this down. While the instruction shows, Exit is disabled and tapping an item does not open the buy menu. After the click, the instruction hides, Exit works, and tapping an item opens the buy menu.

Today the shop scene builder takes a class to unlock and a bool, `unlockEverything`. The bool drops the UnlockEverything cheat component in at the end of the build. That is the only way a test can add something extra to the scene. The tutorial test needs a different extra piece: a Tutorial_ShopButton with its UIButton, an InstructionBG sprite and an InstructionText label, parented under WeaponShop. It probably has to be built last so it can find the shop object.

I could add a second bool. But every new scene variant would then mean another parameter threaded through Build and LoadShopLevel. Instead I'll replace the bool with an optional System.Action `extra` that Build runs last when it is not null. The cheat case becomes a lambda in UnlockEverythingMakesEveryWeaponAvailable. The tutorial setup becomes a static method on ShopScenes that the test passes in. The new default of null keeps the other tests unchanged. One more gap needs closing in Build. The rig's PistolItem is not tappable the way the other items are: it lacks a BoxCollider and a PreviewPosition. A tutorial flow that starts on the pistol class probably needs it to behave like the rest, so I'll give it both.

The test sets the "SMG class unlocked" pref and loads with the tutorial extra. It then shops for UziItem once. With the instruction showing, it asserts that InstructionText is enabled, ExitButton is not enabled, and WeaponBuyMenu is not active. After clicking TutorialShopButton, it asserts that the text is hidden and Exit is enabled. A final tap on UziItem must then open the buy menu. That last check is the one that proves the items were held back earlier and not simply broken.